When the app reads the last reading place from bibleinfo.xml at startup, the file is left open. Saving the place on exit then cannot rewrite it, so the last position is lost. The file should be released after loading, even when it is malformed.

In xmlReader an XmlTextReader is opened on "bibleinfo.xml" with XmlResolver set to Nothing, and ds.ReadXml consumes it. The reader is never closed. The handle stays open until the garbage collector gets to the reader, and meanwhile SaveversonExit cannot rewrite the file. If ReadXml throws on a broken file, the Try's catch runs and the reader is still left open. So wrapping the read in a Using block is the fix. Adding a Close call after ReadXml would not be enough, because that call is skipped on the exception path.

The DataSet stays declared outside the block, because the code after it reads rows from ds.Tables(0) by column position. The resolver setting moves inside unchanged. The bottom-tab reader in SaveandLoad_BOTTOMTAB has the same problem; it calls Close but skips it on a throw, so I am moving it to Using as well. A test should load bibleinfo.xml and then rewrite it, including after a malformed file, and check that the rewrite succeeds.